The start test for a saved layout with OnTask=False only checks where the window stood right after Form1_Load. It never checks where the window ends up, or that only one window appears on screen. It should confirm the window stays at its saved position and that no duplicate window is created.

FormTest captures f.Location into LoadedAt right after f.Show(), before pumping messages. The comment on that field says Mono under Xvfb later moves a window created from the test thread, so LoadedAt was a workaround. It lets J01 assert the position from before the move. That workaround hides exactly what a user would notice, a window that jumps away from LocX/LocY or shows up twice, for example when the taskbar setting is applied. I'll remove LoadedAt and its assignment from the base class and have the test assert f.Location after Start() has pumped and waited for the form to be enabled.

Checking the position alone wouldn't catch a second top-level window. So the start test also counts root-window children with the form's title, using libX11, and expects exactly one. Other tests that used LoadedAt probably need a look. The test should pin down Point(40, 30) after startup and a count of one.